When several photos are opened for HDR, whether through an external "open with" handoff or through the chooser for large selections, they are always merged into a single HDR image, even if they actually make up several separate bracketed sets. Users with multiple brackets want to be offered a choice. One option is to preview and tone map the first set, then have the same settings carried through the remaining sets in batch. The other is to merge everything as before, or to cancel. Separately, opening a single photo should tell the user that the result is only a pseudo-HDR.

Today both entry points go straight to constructing an HdrController. One is the path that takes a files array with an input type and handler. The other is the chooser path that passes chooser.FinalSourcePhotos with OPEN_WITH_20PLUS. Neither looks at whether the files split into several exposure brackets, so a shoot of, say, three brackets is merged as one stack. Nothing tells the user that a lone photo can only give a pseudo-HDR either.

I want a helper that runs before HdrController and returns true when the caller should stop. It builds a MultiBracketController over the files and asks IsBatchable. Only if the files are batchable does it show BatchPreviewBracketsNotification with the photo and bracket counts. Otherwise I treat the answer as No. On anything other than OK I dispose the controller. Cancel returns true, so nothing opens. No returns false, so the old single-merge path runs unchanged. On OK I set up an HdrGenerator with warp alignment and cropping, switch the controller to ProcessAsBatch, and start the multi-bracket process. I also subscribe to HdrGenerationFinished so that if there are no results at all, the joined BracketErrors are shown on the UI thread. The property name NUmberOfBrackets has odd casing, but I use it as it is.

For the preview, I hook OneHdrGenerationDone once and unsubscribe in the handler so later sets don't reopen it. Then I marshal to the UI thread with BeginInvoke. There I build a DisplayableImageForm from set 0's HdrPreview, set its InputProcessor to FirstSetGenerator, and pass the bracket controller to ToneMapHdr so it can continue into the batch window. Whether ToneMapHdr already accepts that third argument still needs a look.

Edge cases: in the files entry point, I only apply this when handler is null, since a supplied handler means a caller with its own flow. The pseudo-HDR notice fires only for exactly one file. In the chooser path, I check chooser.SelectedFiles for both decisions, while the merge still uses FinalSourcePhotos. Tests should pin down three things. Cancel opens nothing. No, or a non-batchable selection, falls through to HdrController. OK opens the tone-mapping form only once, even as more sets finish.